Panels that mirror stored preferences into their controls use several differently named helpers for the same job: putting a value into a toggle, slider or input field without firing its listeners. Some names say "without callback", one does not, and one name is unclear. Reading a panel, you cannot easily tell whether a call will save the setting again or trigger navigation. I want one consistent, clearly named way to do this across all settings panels, with the same quiet behaviour, so that showing a stored setting never feeds back as a user edit.

This presenter mirrors stored settings into its controls. update_SliderListText takes the x, y and z of a vector into the hue, saturation and value sliders. update_SliderListBackground does the same and also takes w into the alpha slider. update_ToogleListSource first switches every toggle in Toggle_Listsource_Group off, then switches one on for "texts", "screens", "covers" or "logos". Any other string leaves them all off. The animate, display logo, display cover and gamma methods each set a single control. The comment at the top says all of this has to happen without firing callbacks, and today that is done through two type-specific names, SetSliderWithoutCallback and SetToggleWithoutCallback.

The problem is not in this file alone. Other panels do the same thing under different names. The genres and Top10 windows call SetToggle. The three screensaver windows call a helper with an unclear name, DIGMOBCKOKL. The resolutions and radios windows call SetIsOnWithoutCallback directly on the Toggle. From the names, a reader cannot tell that SetToggle is quiet, or that these calls all share one behaviour. A later edit could easily pick a method that does notify, which would save the preference again or reopen a panel.

I am settling on one static helper. It has a single overloaded method for Toggle, Slider and InputField, and each overload calls Unity's own SetIsOnWithoutNotify, SetValueWithoutNotify or SetTextWithoutNotify. Overloading on the control type means callers write the same call whatever the control, and the compiler picks the right version from the argument. An extension method on Toggle is an obvious alternative, since the radios and resolutions windows already use one. I prefer a single static entry point, so that all quiet assignments can be found in one place, and the class summary states the no-listener contract once instead of in comments scattered across panels. The InputField overload takes an int and writes its string form. Nothing in this presenter uses it, but it belongs with the other two.

There are some edge cases. SetValueWithoutNotify still applies the slider's own min, max and whole-number rules, so an out-of-range stored value is clamped as it would be by a normal assignment. For toggles inside a ToggleGroup, the group may still switch sibling toggles off quietly when one is turned on. In update_ToogleListSource every toggle is cleared first anyway, so the end state should still be the single selected source. I still want to check how the group's allowSwitchOff setting interacts with clearing all of them. The panels that detach the group before resetting a pooled toggle keep doing that; only the setter call changes there.

Beyond this file, every caller of the old names has to move to the new overloads. That covers the genres, Top10, radios, resolutions and three screensaver windows, plus any other panels still using the old names. I need to search the project for SetSliderWithoutCallback, SetToggleWithoutCallback, SetToggle, SetIsOnWithoutCallback and DIGMOBCKOKL so that none are left once the old helpers are gone. The screensaver windows are also getting clearer names for their localization lookup and scroll coroutines. That is unrelated to this presenter.

A test should pin down the contract. It should register a listener on a Toggle, Slider and InputField, set a value through the helper, and assert that the value changed while the listener never ran. For this presenter, it should check that each known list-source string leaves exactly its toggle on, that an unknown string leaves them all off, that the background sliders receive x, y, z and w in order, and that no preference save is triggered.